The 0.4-second delay between the puffy-cloud effect and showing the avatar's renderers is written as a bare literal in two places. The snapshot wait relies on it matching the puff delay. Keep the two in lockstep, so tuning the delay cannot quietly break snapshots.

Right now PostChangeAvatarRoutine triggers a MakePuffyCloudEvent and waits 0.4 seconds before calling ShowAnimatedGORenderers. The snapshot routine separately waits 0.4f + 0.01f before calling SnapshotCamera.TakeSnapshot. Its comment says this is meant to be slightly longer than the puff delay, so the renderers are visible when the snapshot is taken. Nothing ties the two numbers together. If someone changes the puff delay to 0.5, snapshots would capture hidden renderers. I'll introduce a named delay constant, DELAY_ON_CHANGE_AVATAR, and use it in both places. The snapshot keeps its small 0.01 margin added on top.

Timing stays exactly the same. The constant is 0.4, and the puff wait is still skipped when EventManager.Instance is null. Those nearby cleanups in other files are unrelated behaviour-neutral tidying. A test could check that the snapshot wait stays strictly greater than the puff delay.